The options functionality config arrives with its two message IDs crossed over. The data sends the stop message ID as field 2 and the open message ID as field 3, but `OptionsFunctionality` treats 2 as "open" and 3 as "stop". As a result, `OpenFunctionalityMessageID` holds the stop message and `StopFunctionalityMessageID` holds the open one, so players see the wrong text when a feature opens or closes. Anything we serialize back out carries the same mix-up. Each property should read and write its own field, while `FunctionalityType` keeps field 1.

Right now `OptionsFunctionality.Read` switches on the field ID. Case 1 sets `FunctionalityType`, case 2 sets `OpenFunctionalityMessageID`, and case 3 sets `StopFunctionalityMessageID`, each only when the wire type is I32. `Write` mirrors this. It emits "openFunctionalityMessageID" with ID 2 and then "stopFunctionalityMessageID" with ID 3, and each is guarded by its `__isset` flag. The structure is sound. The fault is purely the pairing between IDs and names: the stop value sits at ID 2 and the open value at ID 3. The same two-field swap is being fixed in the sibling structs that change with this one, among them `NoviceAvatar`, `MarryFireWork`, `NPCAvatarInfo`, `MaterialInfo` and `RechargeCurrency`.

I could change only the two `Read` cases and the two `field.ID` assignments and leave everything else in place. But then `Write` would emit ID 3 before ID 2, and the private fields, the `Isset` struct and the properties would no longer follow wire order. To keep the class matching its schema, I'm reordering all of them so that stop comes before open. `Read` maps 2 to `StopFunctionalityMessageID` and 3 to `OpenFunctionalityMessageID`, and `Write` emits stop at ID 2 first and open at ID 3 second. Field names and property names stay the same, so callers that use `OpenFunctionalityMessageID` and `StopFunctionalityMessageID` need no edits.

Edge cases. The I32 type check and the skip path for a mismatched type stay as they are, and unset fields are still skipped on write. Field 1 is untouched. The real risk is data that was already serialized with the old mapping. Any cached or persisted blob written by this class now reads back with the two values swapped. I need to look at whether anything stores these structs locally and, if so, invalidate it. I should also check whether any caller swapped the two properties to work around the bug, because such code would now be wrong.

A test should build a payload by hand with field 1 = A, field 2 = B and field 3 = C. After `Read`, it should assert `FunctionalityType` = A, `StopFunctionalityMessageID` = B and `OpenFunctionalityMessageID` = C. A second test sets only `StopFunctionalityMessageID` and confirms that `Write` emits exactly one message field, with ID 2. A round trip through `Write` and `Read` should keep both values on the right properties.